Several gameplay scripts, including the road spawning logic in RoadInfo, still call helper routines from the Boo and UnityScript runtimes. They use them for array lengths, for unboxing integers and for string concatenation. These runtimes are legacy, and every such call ties ordinary C# code to assemblies we want to stop depending on. It also makes the code harder to read. The scripts should use plain C# for these operations, with the `using` directives they no longer need dropped, and spawning and path naming should behave exactly as they do now.

In RoadInfo, the obstacle, perk and ramp spawning routines all follow the same pattern. They fill SpawnPointsArray with the child transforms of a parent, put each index into SpawnPointsArrayNumbers, and take the length through Extensions.get_length. They pick a random slot with UnityEngine.Random.Range and turn the chosen element back into an int with Boo.Lang.Runtime.RuntimeServices.UnboxInt32. The ramp loop that runs when SpawnRampsFixedPosition is set also uses Extensions.get_length as its bound. The only reason the file needs `using UnityScript.Lang` is the Extensions call.

SpawnPointsArray is indexed and its elements' `.transform` are read directly, so it is probably a plain C# array, and `.Length` gives the same count that Extensions.get_length returns. SpawnPointsArrayNumbers is indexed, has RemoveAt, and uses `.length` elsewhere, so it is probably the UnityScript Array type behind the `Array` alias. Its indexer returns object. The elements are the loop counter `i`, so they are boxed ints, and a direct `(int)` cast unboxes them the same way. UnboxInt32 can be more lenient with other numeric boxed types, but nothing else is stored in that collection here. Still, I should confirm that no other code puts a non-int into SpawnPointsArrayNumbers, because a plain cast would throw where the runtime helper might have converted.

The code suggests a larger rewrite: turn SpawnPointsArrayNumbers into a List<int> and remove the `Array = UnityScript.Lang.Array` alias too. I am not doing that yet. It would change field declarations, every `.length` use and probably serialized or inspector-facing fields, and that is a wider change than removing the runtime helper calls. So the alias stays, and only the blanket `using UnityScript.Lang;` goes. That also means the UnityScript assembly is still referenced for now. This step just narrows the dependency to a single type.

The same cleanup is needed elsewhere. SWpathmover, SWpathmoverTest and PathManagerMy build path names with RuntimeServices.op_Addition. Ordinary `+` string concatenation replaces it. With a TimeSpan operand, C# calls ToString on it, which should give the same name text, though I'll check that WaypointManager lookups by name still match. ObsticleTrigger imports Boo.Lang and UnityScript.Lang without apparently needing them, so those directives can go once it compiles cleanly. Other scripts may have similar calls and still need a look.

The edge cases concern the behaviour around the casts, and none of it should change. In the branches that remove entries, the length comes from SpawnPointsArrayNumbers.length after RemoveAt. In the initial picks, it comes from SpawnPointsArray.Length. Those sources stay as they are. The existing `if (SpawnLength01 > 0)` guards stay where they are, and Random.Range keeps its exclusive upper bound, so the picked index is the same one as before. The fixed-position ramp loop must still visit every entry, from j = 0 up to but not including SpawnPointsArray.Length.

For testing, the first check is that the project compiles with the Boo.Lang and UnityScript.Lang imports gone from these files. In play mode, obstacles, perks and ramps should still appear at valid spawn points. In the removal loops, a point should not be reused within one pass, and the fixed-position ramp mode should place one ramp per spawn point. For the path scripts, a test should confirm that the generated names keep the "@" separator and the time-of-day suffix, and that WaypointManager.Paths can still be indexed by path.name right after AddPath.